Callers working with the notation-specific ER diagrams (ERDiaChen, ERDiaDSA, ERDiaMartin, ERDiaSERM, ERDiaUML) have no way to ask the server for owned entity nodes of one particular node type. They have to fetch the general list and filter it on the client. That costs extra traffic and duplicates type checks in every variant. The wanted outcome is an owned-entity-node query narrowed to a requested ERDiaEntityNode subtype and filtered on the server. It should honour ExactReturnType and Unsorted, and reject SimplePattern the way the other view queries do.

In this class, OwnedEntityNodeImpl already builds a ViewReq telegram for K_VW2.OwnedEntityNode, but its target type is fixed. The notation variants each want their own node subtype back. Without a typed variant, each would either repeat the telegram code or filter the untyped list on the client, and client-side filtering cannot support ExactReturnType properly. ARG_View.VoclTrg already carries a target type, so the cleanest fix is a generic helper. It is constrained to ERDiaEntityNode and sets VoclTrg to typeof(T), so the server does the narrowing. The reply is read back with GetSequenceId<T>. The same pattern appears in the generic owned-generation helper elsewhere, and following it keeps the code base consistent.

The request otherwise matches the existing owned-entity-node view. It sends the ELElement vocl, ViewReq, the login id or null when there is no login, the diagram id, IsExact false, SortIt true, and Cmp 10000007. Unsorted clears sorting and ExactReturnType sets IsExact. SimplePattern raises ArgumentOutOfRangeException with the SrvMsgFeatureNotSupported message, as the sibling helpers do. I probably should check that the telegram type and table I pass (Ask/COMMAND) are what the server expects for this view. The port helper uses VIEWREQ/ELEMENT, so the two are not uniform.

The variant implementations for Chen, DSA, Martin, SERM and UML then need to call this helper with their own node type. Tests should pin down several things. Asking for a subtype returns only nodes of that type. ExactReturnType excludes derived types. Unsorted keeps server order. SimplePattern throws ArgumentOutOfRangeException. A diagram with no matching nodes returns an empty list rather than null.